The add-in's C# code produces needless compiler warnings and noise. There are unused locals and exception variables, redundant casts, ignored constructor results, and fully qualified generic collection types where a short name would do. The code should be tidied so it builds cleanly and reads more easily, with no change in behaviour.

In this class, lFehler and befehle are built with the full System.Collections.Generic.List name. The field declarations already use the short List<int> and List<Befehl>, so the generic namespace is probably imported already. I'll shorten only the constructor expressions. The fields keep their meaning: lFehler still collects positions across runs and is never cleared here. The comment about reading the first script row stays as it is. I am not touching that logic.

The same cleanup goes through the other files. The readFrom/readTo address strings are computed but never read, so I drop them. I remove the redundant (int) casts on the ternaries, because both branches are already int. I drop the unused ex in the catch that sets "Kann nicht angezeigt werden". I keep the CTRLintegritaet construction for its side effects and just discard the result instead of storing it in ck. A test only needs to show that the build succeeds and that export and verification behave as they did before.